The action metadata loader no longer builds. It refers to members of the ActionListItemType and ToolbarAlignment enums by names that the enums apparently no longer use, such as DropDownStart, DropDownEnd, ContainerControl and Centered. Other projects that share these enums are also moving to the current member names. The loader needs to use the names the enums actually have. The XML vocabulary it reads must not change: "BeginDropDown", "EndDropDown", "Container", "Center" and the rest should still be accepted, and moving a drop-down block should still stop at its closing entry.

Right now the loader builds its lookup tables by mapping XML strings to enum values. "BeginDropDown" goes to ActionListItemType.DropDownStart, "EndDropDown" to DropDownEnd, "Container" to ContainerControl, and "Center" to ToolbarAlignment.Centered. The move logic scans forward from a drop-down button while aoMovingItem.Type != ActionListItemType.DropDownEnd, counting RangeToCopy as it goes. Other code is already comparing against members like Separator, Label, Button, SplitDropDownButton and ToolbarAlignment.Center. So the enum members these lines point at are probably named BeginDropDown, EndDropDown, Container and Center now, and the stale references are what break the build.

The fix I want is to change only the enum side of each reference and leave the XML key strings alone. Existing metadata files then keep parsing to the same logical values. I could instead add aliases back to the enums, but that would create two names for one value and undo the direction the other files are taking. The scan loop and the "EndDropDown" mapping must resolve to the same member, EndDropDown. If they don't, a well-formed block never matches its terminator and the indexer runs past the end. Renaming both together keeps them in step. The explanatory comments still use the older names, DropDownStart and DropDownEnd, so they may be worth aligning as well.

I still need to check the rest of the solution for any remaining uses of the old member names, and any place that persists enum values as integers or via ToString(). A pure rename keeps the integer values, but string forms would change. A test should check that each XML key in moActionListItemType and moToolbarAlignment resolves to the expected member. It should also move a drop-down block that ends with an EndDropDown item and confirm RangeToCopy covers exactly the button through that closing entry.